Several failure paths in message recording leave the grid in a bad state. If the metadata save fails on the host that holds the recording's lock object, that object is never marked completed, so hosts on the other partitions keep waiting. If the persistence provider cannot be found or started while staging, the recordings are never marked as errored. When persisting several recordings fails, only one of them shows the error. Also, a missing or bad chunk-size or timeout setting replaces the built-in default with zero. Every affected recording should end in Error, and waiting hosts should be released.

I start with the two config reads. They pass the fields `_messageChunkSize` and `_igLiveTrackerObjectTimeoutSecs` straight into `int.TryParse` as out arguments. TryParse always writes its out argument and sets it to zero when parsing fails. So a missing or malformed `NumberOfMessagesInReadingChunk` or `IGLiveTrackerObjectTimeoutSecs` quietly wipes out whatever default the field had. I will parse into a local and assign the field only when the parse succeeds. The surrounding try/catch can stay as it is.

The lock handling in the persist path is the serious problem. The owning host calls `ReadExclusiveOrAddAsync` on `_msgRecLockingObjKey`, then calls `AddOrUpdateMessageRecordingMetadataRecordImpl`. Only after that does it set the status message to `lockingObjectStatus_Completed` and release or update the object. If the metadata call throws, for example because the provider has no tables, the release never runs. The other partitions then wait for a completed status that will never arrive. I will wrap the metadata call in try/finally and do the release in the finally block, taking the Retrieved or Added branch as before. I am deliberately not catching the error here. The metadata failure should still reach the caller, and only the lock cleanup has to be guaranteed. I am also keeping the "completed" status on failure instead of adding a failed status. The waiting hosts only look for completion, and a new status would mean changing their wait logic too.

The staging task runs as a fire-and-forget `Task.Run`. At the moment `GetIMessagePersistenceProviderAsync` can throw straight out of that task. When it returns null, the task throws an `OperationCanceledException`. Both exceptions go unobserved, and no recording is marked as failed, so anyone watching the control objects sees nothing change. I will catch the exception from provider creation and keep its message, falling back to the generic "Failed to initialize the persistence provider" text. When the provider is null, I log the error. Then, for each id in `_recordingIdList`, I add a host-level error under `StageMultipleRecordings` and call `UpdateProgress` with `MessageRecordingStatus.Error` at 100. The existing throw stays at the end, now carrying that message.

In the persist-multiple error branch, the error record and the Error status go only to `this._recordingId`, even though the operation covers `_recordingIdList`. For a multi-recording command, the other recordings never leave their previous state. I will loop over the list there as well, the same way the staging path does.

One edge case needs a look: a list holding a single id. I should check that `_recordingIdList` is always filled, even for the single-recording commands, so the loops do not end up reporting nothing. I also need to confirm that `UpdateProgress` and `AddHostLevelErrorToMsgRecControlObject` are themselves tolerant, so the throw at the end is still reached.

For tests, three things need pinning down. First, PersistMultipleRecordings against a provider missing from the directory should eventually leave rec1 in Error. Second, a provider created without tables should make PersistMessages throw, while the other host still finishes and the rec1 lock object's status message reads completed. Third, staging against an unknown provider should put every listed recording into Error. Supporting the second test needs a way for the test grid to register a provider that does not create its tables.